When the boss is destroyed, its reward is only the coin bonus item. The boss test now expects the kill to pay actual points as well, at least two more than before the rockets hit. The reward should be the coin bonus surrounded by a few loose coins, so beating the boss feels worth it and adds to the player's points.

Right now the scene builder sets the coin spawner's pointsRewardPrefab to the same thing Bonus("bonus_coins", coin, "") makes. So the boss drops one BonusItem of the coin type and no plain coins. The updated boss test keeps checking that a coin-type BonusItem exists after the kill. It also checks that game_PlayerPoints has risen by at least 2 after a few seconds. With one bonus and no coins, that second check probably can't pass.

I'll build the reward as its own prefab: an empty parent holding the existing bonus, plus four coins made with Coin("coin") and placed 0.8 units left, right, up and down. Using Coin keeps the "point" tag and pickup sounds. Each child needs SetParent with worldPositionStays false so local offsets are used. I still need to look at whether the spawner drops the reward where the player collects it, since the test expects the gain to land within the three seconds it waits. The retreat test should still find no coin bonus, because the reward only comes on death.